Query strings built by HttpClient put argument keys and values in as-is. Values containing spaces, '&', '=', '?' or non-ASCII text therefore produce broken or misparsed URLs. Keys and values should be URL-escaped so that any string reaches the server intact. A null value should not cause a failure.

Right now MakeArgsStr joins each pair by concatenating kv.Key, "=" and kv.Value, with "&" between pairs. The GET path then prepends "?", and the comment there even says the values are not URL-escaped. So a value like "a&b=c" adds a fake parameter, and a space or a '#' corrupts the URL. I escape both key and value with Uri.EscapeDataString rather than Uri.EscapeUriString. The latter leaves '&', '=' and '?' alone, which defeats the purpose. EscapeDataString throws on null, so I map a null value to string.Empty. A null key is probably impossible if args is a dictionary.

The separator logic and the "?" prefix stay as they are, but the comment beside the "?" needs updating to say that MakeArgsStr now escapes keys and values. I still need to check whether any caller pre-escapes its values, because those would now be double-encoded. MakeArgsStr may also feed a form body somewhere. There, escaping is also correct for application/x-www-form-urlencoded, though that path still needs a look. A test should pin down that "a b&c=d" comes out as "a%20b%26c%3Dd", that a null value yields "key=", and that multi-byte characters are percent-encoded as UTF-8.